When filling a data table from SQL Server or OLE DB fails, the data-loading code silently swallows the error. That happens when the retry fill fails, and also when the first exception isn't the kind the retry handles. Callers get an empty or partial table with no sign anything went wrong, and the connection can be left open. Failures should reach the caller with the connection closed, in both the SQL and OLE DB paths.

In four places, two using `sqlCon` with `sqlda` and two using `OleDbCon` with `oledbAdapter`, the fill sits in a catch handler. That handler checks a condition, probably tied to the `memorystatus` flag, and if it holds, retries `Fill(dtdata)` inside an inner try with an empty `catch { }`. If the retry fails, the error vanishes. If the condition doesn't hold, the handler does nothing, so the original exception is also lost. Either way, execution carries on as though the load worked, and the connection is probably left open.

The fix is the same in all four spots. The inner catch closes the connection and rethrows. An else branch on the condition does the same, so exceptions the retry doesn't cover are no longer eaten. I use a bare `throw;` so the original stack trace is kept. I close explicitly before rethrowing rather than restructuring into `using` or `finally` blocks. I haven't checked how the surrounding code manages the connection lifetime, and a local change is lower risk. I still need to look at whether any outer handler also closes the connection; a second `Close` is harmless. Callers that relied on the silent failure will now see exceptions.

Tests should cover both providers. A fill whose retry also fails should propagate the exception. A fill failing with an unrelated error should propagate that original exception. In both cases the connection should end up closed.